Two behaviours have no automated check. First, a part of an ore deposit should only stay up if it rests on the ground or on a standing part below it; a part left hanging over a dug-out hole should come down. Second, the controller's brush-radius step for round terrain tools should change the radius through ATM's own radius handling, not a separate copy, and tell the player the new size on screen. Tests are wanted for both so that a later change to support logic or to the ATM link cannot quietly break them.

The support rule for ore deposits lives in MineRock5's UpdateSupport, which sets m_supported on each entry of m_hitAreas. Nothing in the world tests checks it. I want to build a copper rock with the existing Rock helper at a fresh spot on Ground64.G, using arguments (0.4, 1.4, 4) that probably give a stack where the top area sits clear of the lower ones. I also give it a CopperOre drop so it behaves as a real ore deposit, call UpdateSupport, and expect the flags to read true, true, false in order. That checks both halves of the rule: the lowest part rests on the ground, the second rests on a standing part, and the one left over a gap falls. The rock is destroyed in a finally so later tests in the shared "world" collection start clean.

For the ATM link, AlbeVo.AtmPad already has IsRoundTool and StepRadius. The test holds a Hoe with raise_v2 selected, asserts it counts as a round tool, steps once, and reads ATM's RadiusModifier static lastTotalDelta through reflection. It should be 0.5, which shows the step went through ATM's SetRadius and not a local value. MessageHud's m_shown should then contain "Brush radius 2.5 m"; I take 2.5 to be the resulting size after that one step, and I should confirm it against the default radius before relying on it. This test belongs in AtmLinkTests next to the existing s_radius reflection handle.

Cleanup matters here because these are process-wide statics. I clear the selected piece and reset lastTotalDelta to 0 and RadiusToolIsInUse to false. Without that, later ATM tests would start from a changed radius.